The equality comparer can only compare a type by all of its public properties, unless code inside the library picks properties by string name. Even then, picking a property for a type that still uses its default list changes nothing, because every property is already on that list. Callers such as grid and view-model code need to say, in a typed way, "compare these items only by Id and Name", or "compare these items by this derived value". Hashing and equality must agree so the comparer works in dictionaries and distinct queries.

Today `_properties` holds a per-type list of `PropertyInfo`. `Clear<T>` sets that list to empty, and `Reset<T>` removes it, probably so that `GetProperties` refills it with every public property. The internal `AddProperty(Type, string)` looks up the property, fetches the list through `GetProperties(type)`, and appends the property only if it is missing. For a type nobody has touched, that list is probably the full default set, so the add does nothing. The only way to narrow the comparison is to call `Clear<T>` first, and nothing outside the library can even name a property.

I will make the first chosen property for a type replace the default list. A `_chosen` set records types whose list was set on purpose. When `AddProperty` sees a type for the first time, it starts the list empty. `Clear<T>` marks the type as chosen, so a later add extends the cleared list and does not wipe it. `Reset<T>` unmarks the type. For callers, I will add typed expression overloads that resolve the name through `ReflectionHelpers.GetPropertyName`, the same helper the new binding and grid code uses. They return `this` so calls can chain. I am not making the string overload public, because typos would only show up at run time. The `Func<T, object>` overload boxes value-type properties, so I still need to check that `GetPropertyName` handles the resulting Convert node.

For key-based comparison, I will add a constructor that takes a selector. `Equals` and `GetHashCode` both apply the key before they recurse, so the two stay consistent. If either side is null, `Equals` compares the raw values, and `GetHashCode` hashes a null directly. `Compare` currently calls `AreEqual` directly and would skip the key, so it must go through `Equals`.

Tests should cover several cases. A single add on a fresh type compares only that property. Clear followed by add compares only the added properties. Reset restores comparison by all properties. With a key, two objects with equal keys are equal and hash the same. A null against a non-null object is not equal. `Compare` matches `Equals`.